Several loops in this form's code use numbered loop variables: i1, i3, i4, i5, i6, i7 and i8. They sit in the Ctrl-key reset, the black-numbers reset, copying the solution, deleting marked candidates, yellow error marking, colouring undo cells and drawing blue candidates. The numbers carry no meaning. They make a reader wonder whether the loops depend on each other or share state, when each loop is self-contained. I want these loops to use a plain conventional index name so the code reads more easily. Behaviour must stay exactly the same.

Each of these loops declares its own index: i1, i3, i4, i5, i6, i7 and i8, with i8 paired with j in fKANDI_BLAU_ZEIGEN. The loops reset cells to NORMAL, copy Ergebnis from CheckBoard into board, delete candidates for each index in iMarkiert, paint yellow cells after a double error, colour the ZM_INDEX entries, and draw candidates blue. Every loop declares its index in its own header and uses it only inside its own body. The numbering looks like a leftover from keeping names unique, but C# scopes for and foreach variables to the statement, so uniqueness was never needed.

The plan is to rename each one to i. Before that I need to check that no i is already in scope at any of these places. C# refuses a local whose name clashes with a local in an enclosing scope, so a method-level or outer-loop i would stop the build. The compiler will catch that case, and I'll look at each enclosing method anyway. The block that deletes marked candidates has two foreach loops over iMarkiert one after the other. Both can use i because they are siblings, not nested. Inside the first one there is an inner foreach over gBNrButton.Controls. Its variable is conT, so nothing shadows i. In fKANDI_BLAU_ZEIGEN the declaration "int i = 0, j = 0" keeps j as it is.

I'm renaming rather than restructuring. Some loops could become LINQ or a helper such as "reset all cells", but that would change more than names. It would also risk changes in behaviour, for example in the early return inside the iMarkiert loop when EINGABE_BLOCKIERT is true, or in the break after the highlight is set to white. A pure rename keeps every bound, condition and side effect exactly as it is. The existing loop types also stay: int in most loops, short in the black-numbers reset, and Int32 in the foreach loops. Changing short to int would be a small semantic change I don't need here.

The edge cases are about the exact bounds, which must survive untouched. The ZM_INDEX colouring loop stops at whichever of board.ZM_ANZAHL and board.ZM_INDEX.Length is reached first. The blue-candidate loop runs over the whole ZM_INDEX array and skips entries equal to -1 through the j > -1 check. The other for loops run up to cellCount. I'll check that every use of the old name inside each body is replaced, including indexes into both board.Zelle and cellControls, and the arguments to ZM_SPEICHERN and EINGABE_BLOCKIERT. A missed spot would fail to compile, not fail silently, since the old names no longer exist.

Nothing outside this file needs to change. These are locals, invisible to callers, and nothing binds to them by reflection or through the designer. The comments near the loops describe behaviour, not variable names, so they can stay.

Since behaviour does not change, a test should confirm that the observable results are identical. After a Ctrl-key multi-select delete, candidates are removed from each marked cell in order, and processing stops at the first blocked cell while earlier cells keep their undo entries. A unique solver result is copied into board.Zelle[].Ergebnis. The undo colouring touches only the first ZM_ANZAHL entries. Blue candidates appear only in valid ZM_INDEX cells. If characterisation tests for these paths exist, they should pass unchanged. A clean build is the main guard.